When the AI exhausts its attack budget and picks a flee point, it resets its attack count and commits to moving there even if the chosen point is unreachable. The result is a stuck AI that has given up attacking. The break-away should only happen when the target can actually reach the chosen point.

In IntoMoveToCheck, once attackNumber reaches the budget, the code picks a random index into lWp with UnityEngine.Random.Range(0, teleMax) and takes that entry's Point as outTargetV. It then unconditionally clears bb.forceMoveTo, zeroes bb.attackNumber and sets bb.moveEndTime to a random 1.5–2.5 seconds past Time.realtimeSinceStartup. Nothing checks whether outTargetV is reachable. An unreachable point still wipes the attack counter and starts a move timer toward somewhere the unit cannot get to.

I'll wrap those three blackboard writes in a canArrive(inData.target, outTargetV) check. If the point is unreachable, the blackboard stays untouched, attackNumber keeps its exhausted value, and a later evaluation gets another random roll. I'm not re-rolling inside this function, to keep one attempt per evaluation. outTargetV is still assigned either way, so the out context carries the point even when it is rejected. Whether consumers of that context act on it without the blackboard change still needs a look. A test should cover both cases: a reachable point resets the counter and sets moveEndTime, and an unreachable one leaves forceMoveTo, attackNumber and moveEndTime unchanged. The summary comment gets updated to match.